The debug-mode test for the hidden freshmen-reset button only covers a brand-new game, where the whole team is made from scratch. Nothing checks the reset when a new school year starts on an existing career. There, tapping the button should remake only the incoming freshmen, while the second- and third-year players stay exactly as they were. This needs a test so that a reset in a later year cannot quietly replace the seniors.

Today the debug block deletes the home folder and sets only `IsDebugMode` and `ShownPersonalInformationAgreement`. It then starts from "始めから", so every reset goes back through the "チーム設定" screen. That path says nothing about what happens from the second year on. I want to start from a saved career instead, using `RunningProgram.SaveCareer` with the month set to 3 and debug mode on. Then "翌月へ" leads to the growth report, and I tap through the report panels until "新入生(野手)" appears. Before tapping the hidden button, I read the saved career and record the names of every default team member with `Grade > 1`. After the reset I check that the freshmen differ, as the new-game case already does. I then continue through "2年目の春が来た。" and the captain story, and compare the senior names again. I compare only after the captain is chosen because that is the point at which the saved career has probably been written again. Comparing names, not whole player objects, keeps the check focused on the seniors not being replaced.

Tapping through several report panels in a row makes `TapUntil` matter more. It waits up to a second for the first screen after a tap, and right now it keeps waiting a full second for each later screen too. Keeping the one-second wait for the first screen but allowing only 300 ms between the screens that follow should stop the loop from stalling on every panel. It still lets screens that arrive one after another be read.